When the function menu changes but keeps the same number of items, for example when it is reordered or an entry is swapped or renamed, the displayed list stays stale. Users see the wrong order or titles. The list should refresh whenever its content or order actually differs.

Right now the code builds tmpOdb, adjusts sizing on the second entry, and replaces ViewModel.FunctionList with a new ObservableCollection only when tmpOdb.Count differs from the bound list's Count. The comment above that check admits that a reorder with the same count leaves the bound list untouched. The same gap covers a different key or title at some position. Count is simply too weak a signal of change.

I'll keep the count check as a cheap first test. Beside it I'll compare both lists position by position, projecting each item to its KeyFunction and TitleFunction and using SequenceEqual. Anonymous types compare by value, so that works without touching FunctionItem's equality, which I'd rather leave alone since it may matter elsewhere. I won't compare whole items, because sizing fields like HeigthFunctionImg are recomputed on every pass. Comparing them would force a rebuild each time. A test should show that a same-count reorder, a renamed title, or a changed key replaces the list, while identical input leaves the instance unchanged. I also need to confirm that System.Linq is imported in this file.